The packet factory's FromStream uses PascalCase local names (RemainLength, Info) that read like properties or types. The name Info is also vague for what is actually the parsed common header. Related parsing and layout code in the project is getting the same naming cleanup. The locals here should follow camelCase and say what they hold, and the method's behaviour must stay exactly the same.

FromStream works out how many bytes remain and stores it in RemainLength. It returns null when that is below KmdBase.PACKET_SIZE, meaning the caller should wait for more data. Otherwise it reads the common header into Info. If Info.HeaderSize exceeds the remaining length it returns that bare header without reading the body. Next it compares the DataType bytes against the image and error markers and dispatches to KmdImage.FromStream or KmdError.FromStream. Any other type throws ArgumentException. Capitalised locals break the usual C# convention, and Info hides the fact that this is the header, so I am renaming the locals to remainLength and header.

This is a rename only. The comparisons, the null return, the bare-header return and the exception message all stay as they are. The variables are locals, so no caller is affected. The other renames in this cleanup (stateText, maskWidth, exceptDisplay and the like) are also local names or parameters, so they are handled file by file. Existing tests for short streams, oversized headers, image, error and unknown types should pass unchanged, which is the check that nothing moved.